On the warship inherit screen, the arrow buttons for switching the right-hand ship do nothing; only the left-hand arrows work. The end of an inherit animation also resets some state inline instead of going through the right side's finish handling, so the two sides can end up out of step. Separately, when the ship list is refreshed and has become shorter, the refresh can throw. Players should be able to browse the right-hand ship, finish an inherit cleanly, and survive a refresh that drops ships.

In the setup code only `inheritBtnObj`, `leftLeftBtnObj` and `leftRightBtnObj` get click handlers. `rightLeftBtnObj` and `rightRrightBtnObj` are never hooked up, so the right arrows are dead. I'll bind them to `OnRightPre` and `OnRightNext` with `UIEventListener`, the same way the left ones are bound. The odd double "r" in `rightRrightBtnObj` is the existing field name, so I keep it.

In the animation-finish branch guarded by `isInherit_`, the code swaps the left views back, then sets `isInherit_` false, calls `SetLeftShipDetail()` and clears `isAnim_` inline. That is probably a partial copy of what `OnRightAnimFinish` already does. Keeping it inline means any extra reset done there is skipped after an inherit. I'll keep the view toggling and replace the three inline lines with a call to `OnRightAnimFinish()`. I still need to check that it clears `isInherit_` and `isAnim_` and refreshes the left detail, so nothing is lost.

`RefreshData` finds the shown ships again by their index in the old `warShipInfos_`, then indexes into the freshly fetched list. If a ship is not found, the index is -1. If the new list is shorter, the index is past its end. Either way the indexing throws. I'll fetch the new list first and return early when it is null or when `index1`, or `index2` in the right-ship branch, is negative or not below its count. The doc comment needs updating: a reorder still picks other ships, but a refresh that loses a shown position is now skipped. Matching ships by identity would be better but is a bigger change. Tests should cover a refresh with a shorter list and with the left or right ship missing (no exception, state unchanged), the right arrows cycling ships, and ending an inherit clearing the animation flags.